Several methods in the main form use short, cryptic local names: `S` for the scan snapshot, `f` for a folder dialog in a file that otherwise uses `f` for file paths, `i` for a FileInfo, `dd` for a progress count, and `b`/`b2` for the test-PC `_binned` folder. They make the code harder to read and review. I want these locals to have names that say what they hold, with the comments that mention them kept in step. Behaviour, the messages sent to the page and their field names must not change at all.

This is a readability pass, not a fix. MonthDetail and Twins both take a local snapshot of the `scan` field so that a new scan replacing it cannot change things halfway through. They call that snapshot `S`, and a capital single letter reads like a type or a field rather than a local. MoveTo calls its FolderBrowserDialog `f`. Elsewhere in the same file `f` is the file path in every `foreach (string f ...)` loop and is also the parameter of the progress delegate in Twins, so `f.SelectedPath` looks wrong at first glance. AsSeen calls a FileInfo `i`, which reads like a loop index. The two duplicate-recycle loops copy `done` into `dd`, and the three test-PC branches build the `_binned` path into `b2` or `b`.

For the replacements I use plain lowercase names that describe the value: `s` for the scan snapshot, `dlg` for the dialog, `fi` for the FileInfo, `doneSoFar` for the progress copy, and `binned` for the `_binned` folder path. Using the same name `binned` in the duplicate, similar-photo and empty-folder branches makes it obvious that they do the same thing. A longer name such as `snapshot` was an option for the scan copy. But `s` is already the convention next to this code: the shrink helper in the form's other file works on a scan as `s`, with `s.Month` and `s.MonthTop`. So I keep `s`. The comments that name these variables have to follow, namely the "local copy" note in MonthDetail and the note explaining why `done` is copied.

The `doneSoFar` copy itself has to stay, only renamed. `done` is one variable changed on every iteration, and the lambda passed to UI runs later, so it would otherwise read a later value. The anonymous objects sent to the page name their property explicitly (`done = doneSoFar`), so the page still gets a `done` field on both `dupeRecProg` and `dupeSimRecProg`. I must not switch to a shorthand member that would change the property name to `doneSoFar`.

Name clashes are the real risk here. `s` is a common name in this file: AsSeen has `long[] s`, and the similar-photo recycle loop declares `long[] s` inside its body. Those are in other methods, so they do not conflict with the new `s` in MonthDetail or Twins. Still, I need to check the rest of both methods, including the parts of MonthDetail past the stack walk and the pool-thread code in Twins, for any lambda parameter or nested local already called `s`. C# rejects a nested declaration that reuses an enclosing local's name, so a clash would show up as a build error rather than a silent change. The same check applies to `binned` and `fi` in their scopes.

The dialog rename must also reach the line that reads `SelectedPath` into `dest` before the using block disposes the dialog. That read has to stay inside the block because the pool thread runs later. The same kind of cleanup is going on in the form's other partial files, such as `sinceChange`, `prefix`, `monthsBack`, and `id` in RegPeek and AppPeek. There, AppPeek's shorthand `id` member keeps the message field name `id`. My part stays limited to this file's locals and touches no logic.

As for tests, nothing new needs to be pinned down beyond the fact that nothing changes. The project must build without errors. MonthDetail must still return early for a null scan or an `ago` outside 0 to 11. The move, duplicate-recycle, similar-photo-recycle and empty-folder flows must still send the same message types and fields. In test-PC mode, files and folders must still land in `_binned` under FakeRoot with the six-character prefix. A quick run of the duplicate recycle, watching the progress messages arrive with increasing `done` values, would confirm the captured copy still works.